Callers that hold a specific ability instance on a card have no way to remove exactly that instance from the card's ability overrides. They need such a removal, and it should report whether anything was removed and clear their reference afterwards. That matters when several copies of one ability sit on a card, because removing by data and source could take the wrong copy.

The file already offers RemoveAbilitySoft, which works from a CardAbilityData and a source IID. When a card holds duplicates, that identifies the ability loosely. I want an overload that takes the SCardAbility itself by ref. It finds the entry in the override list from getOrCreateOverride, first by reference identity. If the reference is not in the list, for example because the caller holds a copy, it falls back to matching Guid and Source, which avoids failing spuriously. If neither search finds it, the method returns false and leaves the reference alone.

When it does remove an entry, it must keep the same bookkeeping the other removal paths probably do. If the ability's Data has a conditionEval, its Guid goes into context.RemovedConditionEvalAbilities through getOrCreate. Then the entry is removed and the caller's reference is set to null. Tests should pin down several cases: removing by identity, removing a duplicate without touching the other copy, the fallback on Guid and Source, a null argument returning false, and the condition-eval Guid being recorded.